When a user tries to send an email from a record whose type has no mail category of its own, the email button still looks up stored addresses under the catch-all "Otro" category. That lookup has nothing to do with the record, so it can return an address that does not belong to it, or hide the real gap. For these types the user should simply be told to fill in the record's email field. Separately, the Lexnet link for Abogados and Procuradores has to keep opening the recipient search in the right mode, with notification as the message type.

In the mail routine the local `tipo` hides the field and starts as `TipoCorreo.Otro`. Only some record types, such as Contrarios mapping to Contrario and Procuradores mapping to Procurador, overwrite it. If the record's own `correo` comes back empty, `ObtenerListaDiremailPrincipal` runs with `(int)tipo`. For any type outside the mapping, that means a query for category Otro with this record's `icodigo`. That pairing is meaningless: those record types keep no stored addresses, so the query either returns something unrelated or just wastes a round trip.

I want "no category" to be a state the code can see, so I'll make `tipo` nullable and start it as null. The mapping branches stay as they are. The lookup then runs only when `tipo.HasValue`; otherwise `correos` is null. The empty-result check covers both null and zero rows, so the user gets the existing "Para enviar un correo debe estar cubierto en la ficha el campo email." message and the method returns. I could have added an explicit list of types to skip, but that would repeat the mapping and drift from it. Null keeps one source of truth. The case where `correo` is already filled does not touch this path.

The Lexnet link needs fixing too. It builds `frmBuscarDestinatario` by casting `Comportamiento.especifico` and `Comportamiento.procurador` to `buscarDestinatario`. It also uses an unqualified `CatalogosLexnet`. I'll pass the `Comportamiento` values directly and qualify the catalog as `Modelo.Lexnet.Datos.CatalogosLexnet`. Whether the constructor now takes `Comportamiento`, and whether other callers still use the cast, is something I still need to check across the project.

A test should give a record of a type outside the mapping an empty email field and assert two things: the address service is never called, and the info message appears. A Contrarios or Procuradores record with an empty email should still query its own category and use the result when rows exist. For Lexnet, Abogados should open the search with `especifico`, Procuradores with `procurador`, both as notifications, and any other type should still throw "Este tipo de fichero no se puede enlazar con Lexnet".